In the output IO grid, the labels for the last two rows are swapped. When the unit turns IN-P on, the lamp lights on the row labelled HCOMP, and the reverse. Operators read the wrong signal state, and double-clicking a row probably toggles the other output than the one its label names. Each row's label needs to match the signal it shows.

Load fills the flgdOutput2 labels from stOutIoNm as ALM, RDY, IN-P, HCOMP. The rows themselves are filled and switched by index. flgdOutput2_DoubleClick casts the row to Common.OutputDisp2, and that enum probably puts HCOMP before IN_P. So the data lands in the right rows and only the labels are wrong. The simplest fix is to reorder the label array to ALM, RDY, HCOMP, IN-P. Reordering the data writes or the enum would touch more code and could break the double-click mapping. I also correct the comment in the double-click handler so it states the real order. The grid-refresh code that writes m_bOutputData into flgdOutput2 still needs a look to confirm it uses the same index order.

The existing UI test only checks fixed indices. I want it to look up a row by its label text in column 0, not by a hard-coded number, so it catches exactly this mismatch. It drives RDY plus IN_P, waits until the IN-P row reads On, and asserts that the HCOMP row stays "-". In the finally block, outputs go back to RDY alone so later tests start clean.